In the line-mode editor, pressing the Points mechanic's "more" control should open a dialog for typing an amount. Today there's no such dialog in the test host, and nothing checks that a typed amount reaches the target. The amount should update the target's value display and the dialog should close after confirming.

Today the line-mode test only checks that clearing enemies leaves Health and the second enemy's value at 1500. The editor flow where OnMore on the first mechanic item asks for a number through a SimpleDialog goes untested. The host builds no dialog for line mode, so there is nothing to click. I plan to add a SimpleDialog under the UI root in the host's line-mode setup, backed by Mock.SimpleDialog, with TextInput, Button and ButtonClose under a Body that starts hidden. The test then drives the real click path instead of setting the mechanic's value directly.

The test clicks UI/M3UIView/Mechanics/0/Items/0/OnMore and writes "250" into the tk2dUITextInput. It clicks the Body's Button and asserts that Body is no longer found, meaning the dialog closed. Last, it checks that Targets/1/Value ends with "/250". I use EndsWith because the current count before the slash may vary.